Two e-invoice calls misbehave. Fetching an invoice file rejects a request with the "数电发票号码,发票代码,发票号码不能同时为空" error whenever the digital invoice number Slfphm is empty, even when the invoice code and number are given. The batch invoice-status query builds a malformed route and sends an empty body, so the serial numbers never reach the server. Both should work as documented.

The guard in the getbsfile method checks string.IsNullOrEmpty(requestMode.Slfphm) three times. A request that only has Fpdm and Fphm is therefore refused, although the error text says the three numbers may not all be empty together. The fix is to test Slfphm, Fpdm and Fphm once each, still joined with &&, so the call is refused only when all three are empty. Tests should check that a request with only Fpdm and Fphm passes the guard, and that a request with all three empty still throws ArgumentException.

For batchQueryInvoiceStatus, the escaped JSON of fpqqlsh is appended to the route with "&" and no "?", and the body is empty. That is a broken query, and it probably collides with the token query that PostFormAsync appends. I could switch the "&" to "?", but the call is a form post, so the cleaner choice is a plain route with fpqqlshs={jsonStr} sent as the form body. The value is already escaped with Uri.EscapeDataString, which is what a form body needs. I still need to check how PostFormAsync joins the token onto the route. A test should assert the request URL and that the body carries fpqqlshs.